In the terminal device code, two local variables are named just "temp". One holds the two reply characters of the cursor-position answer and the other holds the serial test's read-back point. The name hides what each holds, which makes the code harder to read and maintain. Give them names that say what they contain, with no change in behavior.

In the cursor-position read, the terminal's reply string becomes a char array named temp. Element 1 goes into x and element 0 into y, following the comment that the row comes first and then the column, each offset by 32. In the serial test, a Point named temp receives CursorPosition after it is set to (10,10). The value only forces the read side of the round trip and is never checked. I'm renaming the first to replyChars and the second to readBack, so each name matches what the comments already describe. The same cleanup is happening in the other device files, such as the byte/short converters and the ANPR plate list.

The only things that change are the names. The index order, Convert.ToByte, and the try block that handles a short or missing reply all stay as they are. readBack is still unused, but the read must stay because it drives the serial round trip. I should confirm that no other local in those scopes is already called replyChars or readBack. Existing tests should still pass. A useful test to pin down is that a reply of "*+" still maps to row 10, column 11.